The car input component exposes its driver-assist switches as auto1, auto2 and auto3, and its handbrake value as innerBrakeInput2. Nobody reading the player controls can tell which flag guards steering, braking or throttle without looking it up, and the doc comment has to spell out the mapping. The handbrake field also reads like a second foot brake. I want these public fields renamed after what they actually control, with every reader and writer updated and behaviour left exactly as it is, so that the input code is readable and harder to wire up wrongly.

Today the player controls script feeds the car in three places: the analogue path, a keyboard path, and a third path that goes through a switch. Each ends with the same pattern. Steering is written to innerSteerInput only when auto2 is false. Brake is written to innerBrakeInput only when auto1 is false. Throttle is written to throttleInput only when auto3 is false. The handbrake is always written to innerBrakeInput2. Update also turns off useGearShifter whenever auto3 is set. The summary on CarControllerAnalogueInput has to state which number means what, which shows the names are failing at their job.

The cause is plain naming. The numbers carry no meaning, and innerBrakeInput2 sits next to innerBrakeInput as if they were two brakes. It is actually the handbrake, and setHandBrakeInput and GetHandBrakeInput already treat it that way. I am going with autoBrake, autoSteering and autoThrottle, and innerHandBrakeInput. In the same pass, aiDriver in the car component becomes playerDriver. GetCarPilot and SetCarPilot keep their names.

The code suggests another option: keep the fields and add clearer-named properties, or keep relying on comments. I prefer a direct rename. Aliases would leave two names for one value, and the numbered names would keep spreading. A rename also lets the compiler find every place that uses the old names. The fields are public, and innerBrakeInput2 has an inspector Header, so it is probably serialized on prefabs and scenes. Whether serialized values survive the rename still needs a look before it ships. The [HideInInspector] auto flags are public too, so the same applies to them.

Within this script, nothing about behaviour should move. The handbrake write stays unconditional because no flag guards it. The throttle source in the analogue path still picks throttleTimer or throttleWanted depending on analogRawInputs. The gear-shifter check in Update keeps the same condition under the new name. Other code probably sets these flags, most likely the AI or assist logic, so every writer of auto1, auto2, auto3, innerBrakeInput2 and aiDriver needs updating. That includes the trailer pass-through and the automatic-clutch branch in the car component, which checks brake and handbrake together. The tests that assert on the handbrake value also need the new field name.

The tests should pin down that, after input is read, the renamed handbrake field holds the same values as before. The existing assertions use 0.2 in one scenario and 0.8 in another. I would also add cases where each auto flag is set: the corresponding input must not be overwritten by the player, while the other two still are. A further case should check that setting the throttle flag disables the gear shifter.